Three rule-atom behaviours produce wrong results today. A string atom whose value contains an apostrophe is emitted inside single quotes with the apostrophe left as is, so the generated expression text is malformed. Removing a parameter atom whose name is not among the data's parameters throws an "unknown source type" error instead of returning false. Qualifying an atom name also rewrites unbound-variable words that appear inside longer identifiers, for example within a property name, and corrupts it. Quoted strings should come out well formed, a missing parameter removal should return false, and only whole-word variable references should be replaced.

When a value is turned into a quoted literal, both in the equality branch and the branch shared with DateTimeAtomType, a StringAtomType is built as a quote, then ToString() with the double quotes trimmed, then a closing quote. An apostrophe inside the value ends the literal early. I want to double any embedded single quote once the double quotes are trimmed, so the literal stays whole. I am assuming the consumer reads a doubled quote as one apostrophe inside a literal, and I need to confirm that. Only string atoms need this. The DateTime path in the equality branch formats through XmlConvert, and its output probably never contains an apostrophe.

In the removal method, when AtomSource is parameter and the key is missing, the if body is skipped and control falls to the "unknown source type" exception at the end. The comment there says this on purpose, but a missing key is a normal "nothing removed" case, and Dictionary.Remove would itself return false. I will return false explicitly and update the comment. A test should remove an absent parameter and check that it returns false and throws nothing.

In qualification, the non-namedValue regex is the bare UNBOUNDVARIABLEPATTERN, so it matches inside any word. The namedValue regex anchors at the start but has nothing after the match, so a name that merely begins with a variable word also matches. I will add word boundaries: a trailing \b for namedValue, and \b on both sides for the others. I will also group the pattern so the boundaries apply to every alternative and not only the first and last, if the pattern is an alternation. This assumes the pattern's words start and end with word characters, which I should check. Adding a group also changes the group numbering for non-namedValue sources, so I need to look at any later code that uses match.Groups. Tests should keep "this/@Color" with "p" becoming "p/@Color", and should leave a name with the variable word embedded in a longer identifier unchanged for both kinds of source.